The Android platform code in the app still uses auto-generated parameter names like p0, p1 and p2 in constructors and overrides of the Telerik chart legend and list adapter subclasses. These names say nothing about what each argument is, which makes the adapters and legend views hard to read and maintain. Parameters should have descriptive names that match their meaning, with no change in behavior.

MyLegendView forwards three constructor overloads to RadLegendView. MyLegendAdapter forwards six arguments to LegendItemListAdapter, and its OnBindListViewHolder override calls the base bind and then applies the CustomLegend text appearance to the item's TitleView. Every parameter is named p0, p1 and so on. A reader cannot tell that the fourth adapter argument is a font size or that the last is an allow-selection flag without looking up the base signature. The reorderable list adapters in the Views namespace have the same problem in OnCreateViewHolder and OnBindListViewHolder.

The fix is a pure rename. I choose names that follow the Android conventions for each role: context, attrs, defStyleAttr and defStyleRes for the view constructors, and holder and position for binding. For the adapter constructor I use names drawn from what each value is: items, iconSize, fontSize, fontColor and allowSelection. I keep the bodies exactly as they are, so the base call order and the post-bind style override are unchanged. Positional calls, and base calls made with positional arguments, don't depend on parameter names, so behavior can't shift. Callers that pass named arguments using the old names would break, though, and that still needs a check across the project.

The sibling reorderable adapters get the same treatment: parent and viewType in OnCreateViewHolder, and viewHolder and position in OnBindListViewHolder. The inflation, item lookup and casts stay exactly as they are. A build that compiles cleanly is the main check. The legend should still render with the custom title style, and the reorderable rows should still bind their text and icons.